The marks-and-attendance SMS page builds its student tables as raw HTML strings. Roll numbers and student names go into those strings exactly as the database holds them, and so does the employee name in the "SMS sent to this exam on … by …" banner. When a value contains characters such as <, > or &, the table renders wrongly: cells break, text vanishes or stray markup appears. These values should show as plain text in every table the page produces (marks, both attendance views, external marks and the banner), the same way the related correspondence pages are being fixed.

This page builds its grids by hand with StringBuilder and returns the HTML for the client to insert. Several separate code paths each write a row: the marks table (tblMarks), two attendance layouts (tblAttendance), two external-marks views (tblExtMarks), and a summary attendance table built into sbr. Each path pastes RollNo and StudentName straight into td elements. The "SMS sent … by" banner does the same with EmployeeName. The browser reads those values as markup, so a name with an angle bracket or ampersand damages the table.

The fix belongs where the values enter the HTML. The data is fine as stored, so it should not be altered in the database or in the DataTables. The same rows also feed StudentId lookups through Select, and changing the data there would be the wrong place. I will wrap each of these display values in HttpUtility.HtmlEncode at the point it is appended. The sibling pages in this set follow the same pattern: the day-attendance SMS page, mail-to-students, alumni SMS, staff SMS and SMS-to-parents all use HttpUtility.HtmlEncode on the same kinds of fields. Keeping the approach the same across pages makes later review easier. I am not switching these pages to server controls or a templating approach; that would be a rewrite of each table builder.

I need to find every place that writes a roll number or student name, not only the first one. The code is repetitive and easy to miss in places. There are six student-row sites: the marks row around the cnt counter, two attendance loops keyed on slno, two external-marks loops keyed on j, and the sbr summary loop. There is also the EmployeeName in the banner. I will keep each change to the value inside the cell and leave the surrounding markup and the column order unchanged, so the client-side scripts (OnClickRowCheckBox and whatever reads the rows) still see the same structure.

I also need to confirm that this file has System.Web in scope for HttpUtility. Two of the sibling files needed that using directive added. If it is missing here, the build will tell me, and I will add it. Other values are still concatenated into this HTML: fathercell and mobileNumber in title attributes, and SendDate in the banner. They probably need a separate look. This pass is limited to the name and roll-number cells and the employee name.

HtmlEncode leaves ordinary text unchanged, so plain names look exactly as before. Names with an apostrophe become an entity inside text content, and the browser shows that as the apostrophe. A null database value already turns into an empty string through ToString on the DataRow field, and encoding an empty string gives an empty string, so empty cells stay empty. Numeric roll numbers pass through unchanged.

A test should feed each table path a student whose name and roll number contain <, >, & and a quote. It should check that the generated HTML has these as entities inside the correct td, and that the row still has the same number of cells. A second case should check that an ordinary ASCII name comes out byte-for-byte the same as before. The banner needs the same check, using an employee name with special characters. If the page flows are hard to drive directly, a test on the assembled string for one row per layout would still cover the regression risk in each copy of the loop.